When a data or schema comparison document's "Synchronize" button is clicked, the synchronization script always opens straight away in a new SQL document on the target. The user has no say in where it goes. For data, the user also sees no warnings or action plan before synchronizing. Users want a synchronization step first. For data, it should show the warnings and the plan, and let them send the script to a SQL document, a file, an open project, or run it on the target. For schemas, it should offer a SQL document or an open project.

Today both ShowDifferences overloads, the one for DataComparison and the one for SchemaComparison, pass the private ShowDifferences a callback that calls Synchronize(comparison) directly. That only opens the script in a new SQL document on the target. The button is the only way in, so the choice of output has to come at that point, and I want a dialog rather than more menu items. I am writing a separate SynchronizeForm with one constructor per comparison kind. The data constructor resolves DataSynchronizationWarnings and the DataPlanSynchronizationStrategy from the container. The schema constructor offers only SQL document and project output. The PostgreSQL registration has to map those two services, or resolving them will fail.

In CompareJoin, I only swap the two callbacks so each one shows the form with `this` and the comparison. The form takes the join so it can still call back into the existing Synchronize paths for the SQL-document output. I keep Synchronize as it is and let the form reuse it, rather than duplicating the document-opening code. The class summary needs updating to describe the new step. A test should check that the data form lists the PostgreSQL warnings and plan groups, offers exactly the four outputs (SQL document, file, project, run on target), and that choosing SQL document still produces the same script as before. For schema, it should check that only SQL document and project are offered.